Diff lines are misclassified when a removed line's own text begins with "--" or an added line's text begins with "++". They show as "---" or "+++" file headers, coloured as meta instead of removed or added. Inside a hunk, such lines should be classed as ordinary removed or added content. Between files, real headers should still be recognised.

Right now `DiffLines` decides each line's kind purely by prefix. Any line starting with "+++", "---", "diff ", "index ", "@@", "new file", "deleted file", "rename " or "similarity " becomes "meta" before the single "+" and "-" checks run. So a deleted line whose text was "-- comment" (which appears as "--- comment") or an added "++ x" is taken for a file header. Prefix alone can't tell these apart. What separates them is position: headers come between a "diff " line and the first "@@", and hunk content comes after. So I'll carry an `inHunk` flag across the loop. It is set on "@@", stays set until a line starting with "diff ", and header prefixes only count as meta when it is clear. "@@" itself stays meta always.

A "diff " line inside a hunk ends the hunk and is correctly meta again. A removed line whose text starts with "iff " would appear as "-iff ", not like that "diff " line. So that causes no ambiguity here. The same classification lives in `RepoPaneViewModel.Classify`, which needs the flag threaded in too. Tests should pin "--- x" and "+++ x" after "@@" as removed/added, and headers of a second file after its "diff " as meta.